The arena rank-reward text lookup pulls its three label strings with bare numeric IDs (580, 581, 582). This is the same scattered magic-number pattern found across other UI and service code. Replace them with the named text-ID constants used elsewhere so readers can tell what each string is. That also makes the IDs easier to change and to audit in one place.

In ArenaDataService, the rank-reward routine fetches three format strings through Cyterix.Singleton<Cyterix.TextService>.Instance.GetText, using the literals 580, 581 and 582 for textfor_value, textfor_range and textfor_per_range. Nothing at the call site says what those numbers mean. From how they are used, they are probably the labels for the first rank, for a range, and for the remaining ranks. The same cleanup is happening in ArenaService, DepositUIComp and BattleMenuUIComp, which are moving to TextConfig members such as TeamMemberAreLess and DepositSuccess.

I'll reference TextConfig entries named ArenaRankRewardFirst, ArenaRankRewardSecond and ArenaRankRewardOther, and keep the GetText call and the loop unchanged. Those entries have to exist in TextConfig and must resolve to exactly 580, 581 and 582. If they were typed as an enum rather than int, GetText's parameter would need a look. A test should confirm that the three resolved strings are identical to the ones fetched by the raw IDs.